In rescue mode, if the player kills every enemy before freeing the hostage, rescuing the hostage afterwards never ends the round, so the match cannot be won that way. A rescue that follows the last kill should win the round.

Right now AiDeth in RescueControll only wins when the kill count and a rescued hostage are both in place at the moment of a death. OnRescue just plays the "FollowMe" sound. So when all enemies are already dead, nothing checks the win again at the rescue, and the round hangs. The cleanest fix is to have OnRescue check killedNum against enemyNum and, if it is met, set isWin and call GameOver. A timer poll would be a worse place for that check. The kills-first-then-rescue order then ends the round at the rescue. The earlier order keeps ending it at the last kill. In GameControll, timeFinish should also count only for a won round.

The mode test has to change with this. Its all-enemies-dead section currently ends by killing the hostage and expecting "失败" at "4/4". I'm moving that hostage-death loss check into the earlier match, at "2/4", so it stays covered. The "4/4" section should then assert the round is still going, call Rescue(), and expect "胜利" with "4/4" still on the kill counter.